Leaving the clothing shop before its first item has settled breaks the shop: closing assumes there is a current gear item to time for analytics. Leaving early should just work, and the gear, dojo, supply and perk test should cover this path.

When the gear mediator closes its menu, it looks up currentGear with FindGearItem and ignores the result. It then passes gearItem.swrveID to TimeOnCurrentGearAnalytics. If the player jumps into clothing and straight out to settings before any item settles, there is no current gear, the lookup fails, and gearItem is unusable. I will time analytics only when FindGearItem succeeds. Adding a fallback item would invent data that was never shown. DeliverGear has a related fragility: its comment says callers must set currentGearType to the delivered item's type first. I'll pass the gear type in explicitly instead, so accepting the item and clearing its discount no longer depend on which item is on display.

In the test, before the existing purchase sequence starts, I'll add a jump to clothing, an immediate jump to settings, and a few frames. The rest of the scenario must still pass: vest, cap and tattoo bought and worn, the tattoo not offered again, the dojo skill raised, and the next floor paying triple. That shows the early exit leaves the shop usable.